When an abbreviation is added, updated or deleted, text expansion keeps using the old set until the object is rebuilt. Adding "gr8" → "great" and then expanding "a gr8 day" should give "a great day" at once, and a deleted abbreviation should stop applying at once. Expansion also misbehaves when the short form contains regex characters such as "." or "+", or when the long form contains "$". A database error during these operations can also leave the connection open. Changes should take effect immediately, entries should be matched and inserted literally, and connections should always be closed.

Right now DeleteAbbreviation and AddAbbreviation run their SQL, close the connection, and then patch the in-memory Abbreviations dictionary by hand. DoAbbreviation, however, does not read that dictionary. It loops over AbbreviationTable, and only SetAbbreviations fills that table from the database. So after an add or delete the dictionary and the table disagree, and expansion works from stale data. The simplest fix that keeps both in step is to call SetAbbreviations at the end of each mutating method. That reloads AbbreviationTable and clears and rebuilds Abbreviations from the database. The alternative is to hand-edit DataRows in AbbreviationTable. That would duplicate the insert-versus-update logic already in AddAbbreviation and could drift from what the database actually holds. A reload costs one query per edit, which is fine for a small lookup table.

The connection handling is fragile too. If ExecuteNonQuery throws, CloseDbConnection is never reached. The same is true in SetAbbreviations if DA.Fill throws, and there the adapter is not disposed either. I'll wrap the database work in try/finally so the close, and the adapter disposal, always happen. In AddAbbreviation the try has to cover both the first ExecuteNonQuery and the IsInsert branch that follows it. I'm leaving the dictionary patches in place. They are redundant once SetAbbreviations rebuilds the dictionary, but harmless.

In DoAbbreviation the replace word goes straight into a pattern of the form \b…\b. A short form like "a.m." then matches far more than intended, and an unbalanced bracket throws. The long form is used as a replacement string, so "$1" or "$&" is read as a substitution token. I'll pass the replace word through Regex.Escape and double every "$" in the with-word so both are taken literally. There is one edge case I can't fix here. A short form that starts or ends with a non-word character still interacts oddly with \b, and changing that is beyond this task.

A test should add "gr8" → "great" on a fresh Abbreviation instance, assert that DoAbbreviation("a gr8 day") returns "a great day", and delete the entry in a finally block so the shared database stays clean.